The game controller has several misleading field and variable names. The run-distance field is called drivenPercents, yet it holds miles driven in the current run. Give such names accurate, descriptive names so the code is easier to read, and keep the tests compiling and passing.

The controller stores this run's distance in a public float named drivenPercents. Nothing treats it as a percentage. The results screen compares it with lastHighestDistanceDriven, uses it to scale and fill the progress slider, and checks that it is greater than zero before playing the counter sound. The UI test casts it to int and expects it to match the "N mi" text on the distance image. I'm renaming it to drivenDistanceInThisRun, which matches earnedMoneyInThisRun beside it. In the same pass, oldCameraTransform becomes oldCameraPosition because it holds a localPosition. The jsn1 local becomes chaptersUnlockedJsonObj, and the loop bound d becomes spawnCount.

This is a pure rename with no behaviour change. The field is public and marked NonSerialized, so no serialized scene data is tied to the old name. The risk is missing a reference: every user of drivenPercents has to move, including comments, the results-screen slider code and this test. The test's assertion on the distance text should stay exactly the same apart from the field name, so it still checks that the displayed miles equal the truncated distance. I'll search the project for leftover uses of the old names and make sure everything compiles.